The LED effect speed and colour-mode names differ between Platinum devices: some use Faster/Fast/Normal, others Slow/Normal/Fast, and colour modes go by several different names. I want one shared Slow/Medium/Fast speed scale across every device, so settings mean the same everywhere and the UI stays consistent.

This effect file has two switch statements that turn a PlatinumDeviceLedEffectSpeed into a hardware value: Fast gives 6950 and Normal gives 4350, with a Slow case below them. Once the enum's middle level becomes Medium, the Normal cases no longer compile. Here I only need to rename those cases. The numbers stay as they are, so the middle speed still gives 4350 in both places. I could keep Normal as an alias for Medium, but then two names would mean the same level. The CujoCooler effects use Faster/Fast/Normal, so they need shifting onto Fast/Medium/Slow anyway, and one clean set of names is simpler.

Other parts go with this. The enum definition, every other effect file (including the colour-mode checks now unified as Alternating and the direction renamed to Forward), and anything that stores or reads speeds by name, where "Normal" in saved preferences probably needs a look. A test should check that Medium gives 4350 in both switches and that Fast still gives 6950.